The QR generator's save and margin code uses local names that mislead readers. The graphics object that paints the white margin is named after a "flag". The encoder variable is named "jpgEncoder", although it is looked up from whatever MIME type is expected and is not always JPEG. Other names, like "encoder2" and "tmpEncParam", say nothing about what they hold. I want these locals renamed so each name describes its role. The behavior must not change: same margin, same fill colour, same encoder and parameters, same saved output.

Right now the margin step makes a new bitmap, imgQRConMargin. It gets a Graphics from that bitmap and fills the whole imgTempWidth by imgTempHeight area with white using a SolidBrush. Then it draws imgQRCode at offset imgMargin and disposes the Graphics. These locals are called flagGraphics, flagColor and flagBrush, which is unclear here, since nothing about a flag is involved. Later the save step takes Encoder.ColorDepth into encoder2 and wraps bitImageDepth in tmpEncParam. It gets the codec from GetEncoderInfo(expectedMime) into jpgEncoder and passes that to Save. The name jpgEncoder is actively wrong whenever expectedMime is PNG or another type, and a reader could think the output is always JPEG.

I'm doing only a local rename: marginGraphics, marginColor and marginBrush for the margin fill, and colorDepthEncoder, colorDepthParam and imageEncoder for the save. It is tempting to also wrap marginGraphics in a using block, as the brush already is, since the explicit Dispose is skipped if DrawImage throws. I'm leaving that out, because this task is purely about naming and I don't want to mix in behaviour changes. The comments about the transparent start and the null return from GetEncoderInfo stay as they are. The rest of the flow is untouched, including the Spanish console messages, the filename handling and the single-entry EncoderParameters.

The names are all method-local, so nothing outside this method refers to them. The compiler will catch any missed reference. Because output is meant to be identical, the useful check is a regression one. Generating a QR with a given margin and MIME type should produce the same image file as before, with a white border of imgMargin pixels and the requested colour depth.